Two bugs in the designer. When the canvas is zoomed, the mouse-position mark on the rulers no longer lines up with the pointer. It drifts because it gets drawn at the zoomed scale, so the rulers can't be trusted while zoomed. Also, if Shift is already held when a scale drag with the selector starts, the proportions are not kept. Only pressing Shift after the drag has begun works. Both should behave as users expect.

Right now the ruler Paint handlers call GuageX.Display and then GuageX.DrawPointLine on the same Graphics, and do the same for GuageY. Display draws the ticks according to the zoom and probably leaves a scale transform on the Graphics. DrawPointLine works in canvas pixels, because the mouse location it marks is in pixels. Under zoom it therefore inherits that scale, and the mark lands at the scaled position, not under the cursor. I'll pull the ruler painting into a static PaintRuler(guage, g) that calls Display, then ResetTransform, then DrawPointLine. Both handlers will use it. Making it internal static lets a test paint a ruler onto a bitmap directly. The alternative is to undo the zoom inside DrawPointLine itself, but that duplicates zoom math. Resetting the transform is simpler and fits the comment that the marks use canvas pixels.

In the default branch of CanvasDown, Selector.StartOper clears SameScale. So if Shift is already down, the flag is lost until the next key event. After StartOper I'll set Selector.SameScale from Guide.SpecialKeyPress. This only happens when ToolClick doesn't consume the click.

For tests: zoom in, move to (311, 211), paint GuageX into a 1000×100 bitmap, and assert that the column with the most ink is x = 311. For the scale fix: set SpecialKeyPress before dragging a selected shape, then check that the width/height ratio is kept.